Several lobby test suites each carry their own copy of the "returning guest reaches the lobby" setup: start, wait for registration, optionally change server state, start again, wait for the lobby. The copies have already drifted, for example in how they hand over the player's account. Getting a guest to the lobby should have one shared definition, so that the tests stay consistent and are cheaper to maintain.

In LobbyServiceTests, ToLobby starts the harness and waits for tp_player_id to appear in PlayerPrefs. It then optionally runs a callback under a lock on h.Server.State. That callback gets the whole ServerState plus the player id, and each caller does its own ById lookup. After that it starts again and waits on WaitLobby. LobbyPanelTests and LobbyLoginTests hold near-identical copies. The panel copy already passes the Account itself, and the login copy has no hook at all. I'm moving the sequence onto Harness as ReturningGuestToLobby. It does the lookup under the lock, passes the Account to an optional callback, waits until the lobby's ChipsLabel exists, and returns the id. The Account shape fits what most callers want.

The one test here that touches global state still needs it: AnAdSeenAtTheBonusCheck… sets Ad on h.Server.State. The callback runs inside the same lock, so the lambda can reach h.Server.State directly and keep the same atomicity. I keep WaitLobby after the helper call because it may check more than the ChipsLabel does. I'll probably review that later. The tests must still show the ad flag being noted and the promo panel staying closed until the next lobby, so this stays a behaviour-neutral refactor.